Several phone test jobs each carry their own private copies of the same backend helpers: logging a player in over HTTP with a bearer token, creating a board between two players, and placing a call the way the bidding box sends it. The copies have already drifted, and some tests post the raw place-call JSON by hand. I want one shared way for any test job to act as another player against the backend, so that a change to the login or call API is fixed in one spot and the tests read the same way everywhere.

This test class has two private static helpers at its bottom. LogInOverHttpAsync builds an HttpClient whose base address comes from the SelectedEnvironmentKey preference, posts the player's nickname and password to api/account/login, reads the token out of the JSON and sets it as a Bearer authorization header. CallAsync takes that client, a Board and a call string such as "1H", "2NT", "Pass", "X" or "XX", splits it into CardValue, CardSuit and Action, posts it to the active board's place-call endpoint and requires a success status. Other test jobs carry near-identical copies: one has its own LogInOverHttpAsync plus a CreateBoardAsync, another has differently named helpers and a Call that takes a board id, and one posts the place-call body by hand.

The cause is just that each job grew its own helpers. Nothing in them belongs to a particular test; they all describe what a player's own phone would do against the backend. PhoneRun is already the shared harness every job starts from, and it already knows how to log a player in through the UI, so it is the natural home for an HTTP login, board creation and placing a call. I am putting them there as public statics instead of making a separate helper class, because the jobs already depend on PhoneRun and a second shared type would split the harness for no gain.

The shared CallAsync takes an int board id, not a Board. Several callers only have the id returned by creating a board over HTTP, while this class has Board objects from NewBoard, so passing board.Id here is the cheaper side to adapt. That means every call site in this class changes: the two-board test, the listening test, the ones that call through a freshly logged-in ben, and PlayAsync, which keeps its shape but now loops over PhoneRun.CallAsync with board.Id. PlayAsync still logs in anew for every call, which is wasteful but unchanged and not worth touching now.

With the local helpers gone, the using directives for System.Net.Http.Headers, System.Net.Http.Json and DorraNor.Helpers are no longer needed here; System.Text.Json and System.Net.Http probably still are, since the listening helper returns JSON text and ListenAsync takes the client. The other jobs need the same trimming of their usings, deleted local copies and rewritten call sites, and the one hand-written place-call body becomes a CallAsync of "1C" through the partner's client.

Edge cases are the call parsing rules, which must carry over exactly: "Pass" and anything starting with "X" go in Action with empty value and suit, everything else uses the first character as value and the rest as suit, so "2NT" becomes value "2" and suit "NT". EnsureSuccessStatusCode stays, so a refused call still fails the test loudly. I also want the shared summary to note that the backend refuses a call made out of turn, since that is what tests lean on when they fail.

No new test is needed; the point is that the existing jobs behave identically. Running this class and the other affected jobs should show the same bids landing on the same boards and the same screens, which pins down that login, board creation and call placement did not change in the move.